This navigation helper has accumulated clutter that obscures what it does. Every call that swaps the app's main page wraps its lambda in a redundant explicit Action cast. The background load task also reads CompanyData.companyData into an unused local, with a comment claiming it forces initialisation before the default companies load. We want this tidied so the page-switching and loading code reads plainly and carries no dead or misleading lines, with behaviour unchanged.

Each page-start method (StartSplashPage, StartEnterNewPinPage, StartEnterPinPage, StartLoginPage) and the final step that opens the Dashboard call ThreadHelper.RunOnMainThread with the lambda cast to Action. The compiler can probably infer that delegate type itself, so the cast only adds noise. I still need to check ThreadHelper's overloads. If RunOnMainThread had an overload taking, say, a Func<Task>, dropping the cast could make the call ambiguous or bind to the wrong one. If it takes only an Action, removing the cast changes nothing. I am making the same edit at every call site so the style stays consistent, rather than keeping the cast in some places.

In the task that calls GetDefaultCompanies, the line `var c = CompanyData.companyData;` exists only to touch the static so it initialises first. The variable is never used. Removing it is safe only if GetDefaultCompanies, or whatever it calls, doesn't rely on that access having happened already. I need to look at how CompanyData.companyData is initialised and whether other files change that, for example by making it lazy or initialising it eagerly. A test should run the load path from a cold start and check that the default companies are still there afterwards, and that each page-start method still sets app.MainPage to the expected page on the main thread.